The confirmation's group heading (contact, group name, address lines) always prints at the left edge, with each line spanning the full 7.5-inch width. Confirmations need the address block to sit in the right-hand half of the page by default, with the option of keeping it in the left half. rptConfirmation should be able to choose the side before the heading runs.

Right now rptConfirmationGroupHeader builds six text boxes in its constructor. Each is 7.5 wide and 0.1875 high, at x 0. When it formats, it copies the non-empty strings among Contact, GroupName and Address1 to Address4 into consecutive boxes, so empty lines collapse upward. Nothing moves a box horizontally, so the block always starts at the left margin. To support two columns, I am halving each box to 3.75 wide. Then, as each non-empty line is placed, I set its location: x is 0 when the new AlignLeft property is true, otherwise Me.PrintWidth / 2, and y is intLine * 0.1875.

I set the x position at format time, not in the constructor, because rptConfirmation sets AlignLeft after construction. Since AlignLeft is a Boolean, it defaults to False, which puts the block on the right. That changes the layout for existing callers, so rptConfirmation probably needs a look to confirm that right is the side it wants. The fixed 3.75 width assumes a print width of about 7.5; if PrintWidth differs, a right-side box could overrun the page edge. Deriving the width from PrintWidth / 2 may be worth considering. A test should pin down three things: the boxes start at PrintWidth / 2 by default and at 0 when AlignLeft is true, empty lines still collapse upward, and the vertical positions remain multiples of 0.1875.